The ASIO output class does not compile against the current ASIO wrapper and logging setup. Its sample-format switch still uses the short names Int32LSB, Int24LSB and Int16LSB for the driver sample types. Its verbose-logging guard compares the log level to an older MessageLevel enumeration. The ASIO input, WaveOut and jitter-buffer code have the same problem. ASIO playback should build again and keep its current behaviour: the same per-format conversion, the same silence fill, and verbose enqueue messages only when verbose logging is enabled.

In the buffer-switch callback, AsioOut selects on `_DriverChannel.SampleType` and converts `_Buffer` data into `Buffer32`, `Buffer24` or `Buffer16`. When no data is available it writes zeros instead. The Case labels use `Asio.SampleType.Int32LSB` and its siblings. Going by how the sibling files are being updated, the enum members are probably named with the full ASIO prefix, `ASIOSTInt32LSB`, `ASIOSTInt24LSB` and `ASIOSTInt16LSB`. So I rename the three Case labels and leave the conversion bodies, including the `BufferSize * 2` byte requests, exactly as they are. AsioIn has a switch on the same three sample types and needs the same renames.

The second problem is the guard before the verbose enqueue message, `AudioControl.LogWaveOut.Level >= Log.MessageLevel.Verbose`. WaveOut and JitterBuffer compare against `TraceLevel.Verbose`, so that is probably the type `Level` now returns, and I use the same comparison here. I keep the guard rather than calling `WriteVerbose` unconditionally. The point of the guard is to avoid building the format string, including `QSize / 96`, on every enqueue when verbose logging is off. JitterBuffer documents that same intent. The warning branch for an empty queue after a non-cleared enqueue stays untouched.

Other call sites may still use the old enum names or the old level types, so the whole solution needs a build check. The Helper codec renames are a separate part of the same cleanup. For testing, I would pin down behaviour rather than names. Feeding a channel of each of the three sample types should produce the same converted output as before. A `Nothing` result from `_Buffer.GetData` should still zero-fill the driver buffer. With the log level below verbose, the verbose enqueue message should not be written.